Image nodes that come from copying or importing still point at another node's image file and have no image file of their own. If that source image is later removed or changed, the copy is affected. Each such node should get its own image file when the map is saved.

Copied or imported image nodes carry a SourceImageID that points at the node whose image they borrow, but their own identifier has no resource file. I want a method on the map model, probably called from the save path, that walks every node in GetAllMapModel(). For each Image-type node that has a SourceImageID but no file of its own under ImageUtil.GetImageNodeResFile(identifier), it copies the source file to ImageUtil.CreateImageResPath(identifier). Nodes that already have their own file are skipped, so running it twice does no extra work. A missing source file is skipped quietly instead of throwing. Overwrite is set to true to guard against a stale path.

The save or export code then has to call this, and that call site still needs a look. Whether SourceImageID should be cleared afterwards is also open. Tests should cover four cases: a copied node gets its own file, a node that already has a file is left alone, a missing source is skipped without an error, and non-image nodes are ignored.